The account payment import, like several other adaptor paths, decides how to handle each data source by comparing `dataSourceTypeID` against bare integers. Literal 1 appears to mean an MS SQL Server source and literal 4 a CSV source. Nothing in the conditions says so, which makes them hard to read and easy to get wrong when someone edits or copies a branch. The type checks should name the data source type they test for, using the existing `AdaptorDataSource.DataSourceTypes` enumeration. Which branches run must stay exactly the same, so imports and exports keep working against the same sources.

In this file the payment record, surcharge and surcharge tax import blocks each open with a long guard. The guard requires `tableSuccess`, a non-null import definition and a non-null `adaptorDataSource`. It then requires `dataSourceTypeID == 1` and an `adaptorDataSourceID` equal to `adaptorCustomerAccountPaymentImportDataSourceID`. Inside each block a `SqlCommand` is built on `importSqlConnection`, so the 1 stands for MS SQL Server. A reader only learns that by reading the body. The CSV side of the same payment import compares against 4 before casting to `AdaptorDataSourceCSV`. The purchase order line writers and the flag and pricing-group exports repeat the same literal 1.

The cause is plain magic numbers. The project already has `AdaptorDataSource.DataSourceTypes`, which has at least an `MSSQLSERVER` and a `CSV` member, so I don't need to add a constant. I'll compare against `(int)AdaptorDataSource.DataSourceTypes.MSSQLSERVER` and `(int)...CSV`. The cast keeps `dataSourceTypeID` an int. Making the field an enum, or adding an `IsMSSQLServer` helper on the data source, would be tidier. Either one reaches every caller and any serialization of that field, so it's too much for a readability fix. I'll leave everything else in each guard alone: the ID match, the null checks and the `tableSuccess` and `writeDataComplete` short-circuits.

The real risk is that the enum values don't match the literals. If `MSSQLSERVER` isn't 1, or `CSV` isn't 4, branches would quietly stop firing and the import would skip tables without any error. Before replacing anything I have to confirm both values in the enum definition. I'll do the same for any other member I use if I find further literals elsewhere. I should also search the rest of the project for `dataSourceTypeID ==` and similar comparisons, probably in other importers and exporters, so the fix is applied consistently rather than only where I happen to look.

Behaviour should not change, so the existing import and export tests should be enough as long as they exercise both SQL Server and CSV sources. The check worth pinning down is a small assertion that `DataSourceTypes.MSSQLSERVER` equals 1 and `DataSourceTypes.CSV` equals 4. That way a later renumbering of the enum fails loudly instead of quietly turning off these branches. A payment import run against an MS SQL Server source should still write records, surcharges and surcharge taxes. A run against a CSV source should still take the CSV path.